The installer's screens hard-code the PDV and Retaguarda install folder names ("NORLATIA PDV-win32-x64", "NORLATIA Retaguarda-win32-x64"). They also repeat the long "zerar interrompido" message in several places. If a folder name or that message changes, some screens will silently disagree with others, and program detection on this computer or the warning shown will differ from page to page. These should come from one shared place. A stale comment also cites a line number that no longer means anything.

On the summary page, whether to list "NORLATIA PDV deste computador" and "NORLATIA Retaguarda deste computador" is decided by calling Amb.TemPrograma with literal folder names. The wizard page that handles the "zerado-" choices passes the same literals to decide Modelo, Pdv and Retaguarda. Two places also spell out the full ZERANDO.json waiting message. Any drift between these copies means one page detects the PDV and another doesn't. I'll route them all through shared values on Motor: PASTA_PDV, PASTA_RETAGUARDA and ZERANDO. The engine is the natural owner of install paths and state messages, and I'd rather do that than add a local constant in each form. The strings themselves must stay byte-for-byte identical so that existing installations are still detected.

While here, I'll drop the "(117)" from the comment about NomeNaRede and DonoPin, since a bare line number goes stale. The remaining cleanup elsewhere is cosmetic and doesn't change behaviour: renaming rede_ to blocoAvancado and inlining a few throwaway label variables. A test should pin down that the summary lists PDV and Retaguarda exactly when their folders exist. It should also check that the zerado-configurar choice still picks Modelo.Completo only when the PDV folder is present, and that both Zerando paths show the same text.